Choosing the P, H or C prototype in the main view and reading the current prototype back should use one consistent set of category names. Right now the presenter and the main controller refer to the same choices by different enum member names. Both sides should agree so a selection round-trips to the same category.

Today the presenter's MainView_SelectC, MainView_SelectH and MainView_SelectP handlers set controller.CurPrototype to PrototypeCategory.C, H and P. The controller's getter switches on Context.CurPrototype.Name and returns Phanton, HeadPhantom or ACRPhantom, with unknown names falling back to Phanton. These are two vocabularies for the same three choices, so the presenter and controller can drift apart. PrototypeCategory itself is probably being renamed alongside this, and every reference has to follow. I settle on Prototype_P, Prototype_H and Prototype_Custorm. I don't add aliases or keep the old members, since that would leave two names per category again. The odd spelling of Custorm has to match the enum member exactly, and is unclear but not mine to fix here.

The mapping stays the same: "C" is the custom prototype, "H" is H, "P" is P. The default case still returns the same value as "P", so an unknown name is never reported as an error. The controller comment that names the fallback needs the new name too. Other references to the old member names elsewhere in the project still need a look. A test should pin down that each select handler sets the expected category, and that the getter maps "P", "H", "C" and an unrecognised name to the right member.